Saving an ad hoc report whose query cannot be built currently behaves badly. A column naming a property that doesn't exist still goes on to update the stored report, and a date filter whose text isn't a date throws out of the save. Either case should make the save fail cleanly, with nothing written.

In SaveReportInternal, GetAllOperatives is called and its result feeds GenerateSQL. ReportQuery is only replaced when that result succeeds. After that, the code picks Update when ReportKey is above 1 and Add otherwise, without looking at the result. Update or Add overwrites that result, so a failed query build is lost. The report is still saved with its columns changed and its query left stale. Also, when a date filter's value can't be read, something inside GetAllOperatives throws, and the exception leaves the method. I'll wrap GetAllOperatives and GenerateSQL in a try/catch that turns the exception into an error Result, so both failure paths end up in one result value. Then I'll gate both the Update and the Add branch on result.IsSuccess. I prefer this to catching around the whole method because it keeps the failure local and readable.

The test should cover two cases. For an existing report with a bogus column property, the save must fail, and reloading must give back the old query and the old column name. For a new report with a TIMESTAMP filter of "last week", the save must fail and leave no new ADHOCRPT row. The associated-data cleanup that runs after the save probably still needs a look for the failure case.